The power generator leaks maximum station power. If it is damaged between power-up and power-down, turning it off removes a different amount from the station's MaxPower than turning it on added. The station's MaxPower then drifts away from its base value. Powering down should undo exactly what powering up gave.

Right now OnPoweredUp adds PowerRequirement*5 to station.MaxPower, and OnPoweredDown subtracts PowerRequirement*5. The existing comment says FixedUpdate halves PowerRequirement while the equipment is damaged. So if the condition changes while the generator is on, the two calls work from different values and MaxPower ends up off by the difference. I could recompute the amount from condition history, or make PowerRequirement stable. Simpler is to store the amount actually added in a field at power-up and subtract that same field at power-down. That matches the meaning "take away what was added" no matter the condition at shutdown.

Elsewhere, the station fill calculation needs a guard for MaxPower of zero. The cloning-style machines now call PowerDown rather than the hook directly, so they really shut off and can be powered up again. A test should break the generator while it is on, step once so FixedUpdate runs, power it down, and check that MaxPower is back to GameScene.StationPower.